In one of the road scenes, the condition in GameButtonsPanel that lists scenes by name does not match. It names "Roadview", but the first road scene is called "Roadview1", in line with "Roadview2" and the Roadend scenes. That scene should be treated like the other road scenes listed there.

The branch in GameButtonsPanel compares scene_name against a long, hard-coded chain of Equals calls. Most entries carry numeric suffixes (Roadview2, Roadend1 through Roadend3), yet one entry is a bare "Roadview". If the scene is actually named "Roadview1", the check never matches it. That road scene then falls out of whatever behaviour the branch applies, while its neighbours get it. Equals is an exact, case-sensitive comparison, so a missing suffix is enough to exclude it.

The smallest fix is to correct that one literal to "Roadview1" and leave the rest of the chain alone. I could rewrite the chain as a set lookup or a prefix match on "Road", but that would widen or reshape the matching beyond this bug. I still need to check the build's scene list to confirm the name is "Roadview1" and that no scene called plain "Roadview" still needs to match. A test should load or simulate scene_name "Roadview1" and check that it takes this branch, as "Roadview2" does.